The Form3 checks in the HomeTests test are compiled out behind a FORM3 conditional, so they never run. When enabled, the delete step relies on focusing the grid and sending a real Delete keystroke, which is unreliable in unattended test runs. The Form3 assertions should run every time and delete the selected row deterministically.

Right now the block that opens Form3 through Main().Open_Screen, checks the LookUpEdit1 data source row count against the Master_Account count, checks the Account column editor and the grid row count, and then deletes a row is wrapped in #If FORM3. Unless that symbol is defined, none of it is compiled. The deletion itself focuses GridControl1, calls SendKeys.SendWait("{DELETE}") and pumps Application.DoEvents(). That depends on the window really having keyboard focus, which is probably why it was fenced off. Under a test runner with no active desktop, or with another window in front, the keystroke can go elsewhere and the test fails at random.

I'll drop the conditional and stop going through the OS input queue. GridControl1 appears to host a DataGridView child, so I'll take the single one from its Controls and invoke its protected OnKeyDown through reflection with a KeyEventArgs for Keys.Delete. This fires the same handler path synchronously with no focus needed. The Single() call should fail loudly if the grid's structure changes. The test still has to show that RowCount goes from 1 to 0 after the delete.